Tapping the dig or pipe button twice in quick succession in Scene_6 is counted as two presses. The button is only switched off after a 0.1 s delay, so a second tap in that window starts a second run of the handler and pushes the dig or pipe counter ahead. That can start two overlapping sequences or skip a step. Each tap should count exactly once, and a tap during that short delay should be ignored. Other scenes have the same button handlers and should behave the same way.

In Scene_6, `Digging_Machine_Btn` raises `dig` and then yields for 0.1 s. Only after that wait does it play the click and disable the `tk2dButton` on `dig_off`. `Pipe_Machine` works the same way: it raises `pipe`, waits, plays the click, hides `Pipe_G` and only then disables `Pipe_Btn`. The counter picks which step runs next, so a tap that lands inside that 0.1 s window starts a second coroutine with the counter already one higher. The existing comment says outright that a second tap during the delay would already see the new value.

The smallest fix is to disable the button before the first yield. The counter can still go up first, because once the button is off, a further tap probably never reaches the handler. I prefer this to adding a separate busy flag. The code already relies on the button's enabled state as its lock, and other comments say the button is turned back on at the end of a pass. The click sound and hiding the glow sprites stay after the wait, so what the player sees and hears keeps its timing. The only difference is that the button stops responding 0.1 s sooner. I also reword the doc comment on `Digging_Machine_Btn`, and the shared comment in `Digging_Machine`, so they no longer claim that button changes come after the delay in every handler.

The same pattern appears in Scene_7, Scene_5, Scene_3b, Scene_9_Road_Construction and the pool-adjustment scene. Each of those needs the same reordering, plus comment fixes wherever a comment describes the old timing. A test should tap a button twice within 0.1 s and check that the counter rises by one and that only one sequence runs. It should also check that a tap after the button is re-enabled still advances to the next step.